The card-draw panel, and several other UI scripts, name many local variables `temp`. That one name stands for the draw window, the guide window, the waiting window and freshly spawned card objects. In long methods such as the card-spawning routine, `temp` appears dozens of times next to `tempDic` and `tempPet`, so it is hard to tell what each line is acting on. These locals should have names that say what they hold. Behaviour must not change at all: same animations, same callbacks, same window handling.

The panel fetches windows and spawns cards into locals that are all called `temp`. In Goback it holds the ChouJiangWnd, checks `realFromWnd` against "QiangHuaWnd" and clears it. In OpenWaiting it holds the WaitingWnd and sets `bSpecial`. In AutoOpen it holds the GuideWnd. In CardUpon and in the method that restores RememberCard entries, it holds a card object spawned with NGUITools.AddChild from CardPrefab. CardUpon is the worst case. The same `temp` is initialised, added to `alreadyPetObj`, assigned to NowKaPai, positioned, and passed to three iTween calls in each rank branch. It sits beside `tempDic`, which is a SendStarInfo, so "temp" tells the reader nothing.

I'll rename by role. The draw window becomes `chouJiangWnd`, the guide window `guideWnd`, and the waiting window `waitingWnd`. Spawned cards become `cardObj` in both spawning loops. I'm choosing `cardObj` over something like `card` because the value is a GameObject, not a Pet or a CardTemplateControl. The restore loop already has a `tempPet` next to it, so a plain `card` would be ambiguous. I'm keeping `tempDic` and `tempPet` as they are for now. They are at least typed differently, and the aim is to fix the worst offender without widening the change. Other files use the same pattern: a spawned card in the battle pre-appear UI, `item` loops in the break-through panel and the guide window, and a `str` message in a consumption component. They get the same treatment so the naming is consistent across the UI code.

The main risk is reflection-style coupling. iTween finds its oncomplete handlers by string: "HighRankFlashFlashOpen", "HighRankColliderOpen", "FlashOut" and "AutoOpenExcute". The comment in CardUpon says renaming those methods silently breaks the chain. I'm only renaming locals, and no method names or string literals change. Locals are never looked up by name, so the callback chain is unaffected. The `oncompleteparams` payloads (`Score` and `tempDic` with its `IndexObj`) still carry the same objects.

There are two smaller things to check before finishing. First, a new local name could shadow a field on the class. If ChouJiangWndPanel has a field named `cardObj`, `guideWnd` or `waitingWnd`, the rename would quietly change which one later lines refer to, so I need to grep the class for those names. Second, in AutoOpen I only see the GuideWnd local being declared. Any later uses further down the method have to be renamed too, or the file won't compile. Either way the compiler will catch a missed reference. I'll also check that no lambda or nested scope in these methods already declares a `cardObj`.

The restore loop has a subtle spot that I must keep exactly as it is. The card's local position is read from `CurrentCardTrans[alreadyPetObj.Count]` after the card has been added to `alreadyPetObj`, which skips index 0, as the comment notes. CardUpon uses the same indexing for its MoveTo target, and `tempDic.Num` captures `alreadyPetObj.Count` after the add. Renaming must not reorder any of those statements.

There's no new behaviour to test, so the useful check is that nothing moved. The project should compile cleanly. A manual or automated run of a draw should show the same sequence. Normal cards fly to their slots and fire FlashOut. A rank-4 card under VIP 7, or any card above rank 4, enlarges to 2.5 and runs the high-rank flash and collider callbacks. Restored cards land in the same slots. Going back from the draw window to QiangHuaWnd should still reactivate that window.